The paginated product master listing returns pages in no defined order, so a client walking through the pages can see the same product twice or miss one, because the database may order rows differently on each request. Separately, when this service fails, the error sent back to the caller includes the raw exception text. Pages should come back in a consistent order, and callers should get a generic error detail while the full message still goes to the log.

With `conPaginacion` set, the query projects `_context.ARTICULOs` into `MaestroProductosDTO` and applies `Skip((nPage - 1) * limitPerPage).Take(limitPerPage)` with no `OrderBy`. The existing comment already admits that row order between pages is up to the database. Skip/Take without a sort key is not deterministic, so page boundaries can shift between calls. I'll order by `CODIGO` before the `Select`. It is the product code and probably unique, which gives a total order. Sorting after materialising isn't an option because Skip/Take has to run in the database. I'll also rewrite the comment so it no longer says ordering is undefined. The page-0 case, where a negative Skip throws and ends up as a 500, stays as it is.

In the catch block that builds the error response, the `ErrorModel.Detail` currently carries `exception.Message` to the client. I'll replace that with a fixed message, "Se produjo un error al procesar la solicitud.". The `MyLogger.logger.Error` call still records the real message, so nothing is lost for diagnosis.

Tests should check that consecutive pages don't overlap and together cover every article in `CODIGO` order. They should also check that a forced exception yields the generic detail and not the exception text.